The report code that fills the percentile-channel parameters for weight, height and head circumference (txtpercentilpeso, txtpercentiltalla, txtpercentilcraneo) calls ToString() on values that are already text before stripping the "P" prefix. The extra conversion adds noise and suggests a type mismatch that does not exist, which confuses anyone reading or maintaining the report setup. The wanted outcome is that these three parameters are built straight from the channel values, with exactly the same text in the report as today: each "P" replaced by a space.

Today the report setup builds most parameters by converting numeric fields such as P_MED, T_MED or C_P97 with ToString() and then swapping commas for dots. Those conversions make sense because the fields are numbers. The three percentile-channel parameters follow the same pattern out of habit. They take Canal_PE, Canal_TE and Canal_CR, call ToString(), and then Replace('P', ' '). Those channel fields are probably already strings, so ToString() only returns the same instance and does nothing useful. Before I rely on that, I need to confirm the declared type of the three properties on whatever type down is.

I want to drop only the redundant ToString() on these three lines and keep the Replace('P', ' ') call exactly as it is. The ToString() calls on the numeric fields stay, because there they really convert numbers to text. I am not touching the adequacy calculations (adec2, adec3 and the weight equivalent) or their rounding, because they are unrelated.

On edge cases, a null channel value behaves the same before and after. Calling ToString() on a null string reference throws, and calling Replace on it throws the same way, so the change neither adds nor hides a failure. If a channel field turns out not to be a string, then calling Replace with two char arguments directly probably will not compile. That compile check is the confirmation I want before the change goes in, so I will build the project rather than assume.

No other code needs changing. A test should pin down that the three parameters still hold the channel text with each "P" turned into a space. For example, a channel value like "P50" should produce the parameter value " 50". A second check should confirm that the neighbouring parameters txtpesosegunedad, txttallasegunedad and txtcraneosegunedad are still formatted the same as before.